The event handlers in this game-flow code, including the one that reacts when a perform stops, are cluttered with redundant double casts. Every lookup of a core function through a var is written as a cast to object followed by a cast to IFn, even though getRawRoot already returns object. The noise makes the handlers harder to read and review, and it hides the casts that actually matter. I want these redundant intermediate casts gone across the handlers. The behaviour, return values and events emitted must stay exactly as they are.

Right now OnPerformStopHandler.invoke fetches seq?, seq and = through IsSeqVar, SeqVar and EqualsVar. Each fetch is written as ((IFn)(object)X.getRawRoot()). The value getRawRoot returns is already typed object, so the (object) cast does nothing before the (IFn) cast. The handler turns seq arguments into hash maps. It then reads the real-time game id from the design and the perform id from the perform. It compares the perform id with NewGameFinishKey and, only when they match, returns a map with one game-show-finish event carrying the game id. The same redundant pattern appears in the scene-loaded, scene-unloaded and clear-real-time-game-id handlers. That last handler also uses it for MergeVar and ExInfoVar.

I am dropping only the (object) that sits directly before getRawRoot in a var lookup. I am deliberately leaving the other casts alone. These include (ISeq)(object) around the result of seq, (object)(ISeq) on the argument, the (APersistentMap)(object) and (APersistentVector)(object) wrappers, and the (Exception)(object) on the throw. Some of those pass through object to reach an unrelated type. Removing them could change overload resolution or whether the code compiles, and that needs a closer look before anyone touches it. Keeping the change to the one pattern that is clearly a no-op keeps the risk near zero. The truthiness tests, written as "is bool ? (bool)x : x != null", stay exactly as they are.

Because the change is purely syntactic, the compiled behaviour should be identical. Each handler should be checked so that no var lookup is missed and none is half-edited. The existing handler tests should still pass unchanged. For this handler, a good test checks three things. First, a perform whose id is the namespaced new-game-finish keyword yields exactly one game-show-finish event with the design's real-time game id, and that id may be null. Second, a perform with any other id returns null. Third, seq-form arguments are still handled the same as map arguments.